Two of the small tools misbehave, and the UI tests miss both problems. In CodeTiny, the status message after compare, JSON format or XML format can end up where users cannot see it. The two editor panes should also start at about equal width. In NoteTiny, changing the font with Ctrl+mouse wheel makes the multi-line note box collapse to one line instead of filling the window. Both tools should look right after these actions. The tests should check what users actually see: the status is visible, the panes are balanced, and the note box keeps its full size with its text intact.

Right now CodeTiny puts its status text in a ToolStripLabel on the same ToolStrip as the three buttons. It also sets SplitterDistance = 445 inside the SplitContainer's object initializer, right after Dock but before the container is added to the form or sized. The test reads the status as items[3].Text and only compares strings, so it passes even when the label sits in the overflow menu or has no width. In NoteTiny, the Ctrl+wheel handler swaps in a new Font one step bigger or smaller. The comment I'm adding records the cause: under Mono a new font shrinks the multi-line box to one line's height. The existing test sends one wheel notch, checks only the font size, and expects an empty box.

The status problem comes from where the label lives. Longer messages like the JSON error text compete with the buttons for toolbar width, so the label can be pushed to overflow. I'll move it to its own StatusStrip as a ToolStripStatusLabel rather than trying to squeeze the toolbar. The splitter problem is ordering. A distance set before the container has its real size probably gets clamped or rescaled, so I'll set it after all controls are added. For the note box I'll call PerformLayout after changing the font so docking fills the window again. I prefer that to hard-coding a height.

The test has to follow these changes. StatusStrip is a ToolStrip too, so Controls.OfType<ToolStrip>() now returns two strips. The buttons come from First(), which is the toolbar because it is added before the status strip. The status item is the last item across all strips. I'll wrap the check in a small helper. It calls Ui.Settle first so layout has run. It checks that the text starts with what we expect, and that the item's Placement is Main, it is Visible, and its Width is above zero. The failure message includes the placement and bounds so an overflow case is easy to read. I'll use the helper after compare ("共1行不同"), after XML formatting ("XML格式化完成", which wasn't checked before) and after the JSON error ("JSON格式错误").

For the splitter I'll assert that Panel1 and Panel2 widths differ by at most 8 pixels. That allows for the splitter bar and rounding without requiring exact numbers.

In the NoteTiny test I'll send three wheel notches instead of one and expect the size to grow by 3. That shows each notch counts and that the relayout doesn't break later steps. I'll read the box size in the step that releases Ctrl, while the form is still running modally, and compare it to note.ClientSize. A one-line collapse would then fail clearly. The note starts with "note one" instead of being empty, and the test asserts that text is still there afterward. That way theme switching with Tab and the font changes can't be quietly wiping the content. The check that five Tab presses cycle through five distinct themes and return to the first stays as it is.